Base36Number misbehaves at the edges. Converting a value too large for int or short quietly wraps to a wrong result instead of failing. Zero-padding a negative number puts the zeros before the minus sign, which yields malformed text. Both should give correct results.

The explicit operators to int and short already sit inside a try/catch, so the author clearly meant an out-of-range value to be handled there. But a plain cast of `operand.number` never throws in an unchecked context. It just truncates, so the catch block never runs and callers get a wrapped value. Wrapping each cast in `checked(...)` makes an overflow throw, which routes it into the existing catch. I keep that handling as it is and don't change what the catch does. I prefer this to turning on project-wide overflow checking because it stays local. A test should convert a value just past int's and short's range and see the catch path taken, and check that values at the limits still convert.

The padding method formats `s` and prepends zeros. For a negative `number`, `s` starts with '-', so the result looks like "00-1Z". I keep the early return when `s.Length >= length`. When `this.number < 0`, I emit the minus sign, then the padding, then `s.Substring(1)`. The total length still equals `length`, because the sign counts toward it. Tests should cover a negative value and a positive one.